The dependency attributes on our data classes name the database backend in several different ways: this class uses eDatabaseType.MSSQL2008 and eDatabaseType.MySQL, while related classes use SQL, MSSQL, Source_outGoingM/Source_outGoingL, or SKYNET/TEAM for what looks like the same pair of backends. Because of this, it is hard to tell which linker relation applies to which backend, and the names are easy to get wrong. Every dependency on the POItemLinkers and InvoiceItemLinkers relations in this class should use the two agreed backend names, SQLServer and Access, with no change in which relations each property depends on.

In this class, POItemCount, CostTotal, Invoiced and FullPONumber each declare three backend-specific XPropertyDependency attributes. The single-relation form (POItemLinkers or InvoiceItemLinkers) is tagged eDatabaseType.MSSQL2008. The split pair (POItemLinkers1/POItemLinkers2, InvoiceItemLinkers1/InvoiceItemLinkers2) is tagged eDatabaseType.MySQL. The fields listed are ID and POID, TotalNativeCurrency and POID, InvoiceNumber and InvoiceID, or FullPONumber. The other attributes on these properties do not depend on a backend and I leave them alone, for example the "this" and "Job" dependencies and GarroraReportOptions.

The problem is naming, not behaviour. Sibling classes express the same split under other members: SQL, MSSQL, Source_outGoingM/L and SKYNET/TEAM. In every case the pattern is the same. One member owns the single relation and the other owns the "1" and "2" relations. So these are probably aliases for two backends that grew apart over time. I am settling on eDatabaseType.SQLServer for the single-relation side and eDatabaseType.Access for the two-relation side, and applying that across all the affected classes. Part of that sweep covers code outside this class. Once nothing references the old members, the enum itself probably needs trimming, but I still need to check what else uses those members before removing any.

I could map the old names onto new ones inside the attribute constructor, or mark the old members obsolete and leave the call sites as they are. I prefer to rewrite the call sites directly. An alias layer would keep the confusion alive, and a reader of any property should be able to see the real backend name at a glance. Each swap must be one-for-one. MSSQL2008 goes with the unnumbered relation, and MySQL goes with both numbered relations. If I swap them by mistake, the wrong relation loads on each backend. That would fail quietly as missing or stale totals, not as a compile error.

Edge cases are mostly about staying exact. The CostTotal attributes use the string-array overload, which is spread over several lines. Only the enum argument changes there, and the field list stays TotalNativeCurrency and POID. The Invoiced property mixes these backend attributes with a GarroraReportOptions attribute and a "Job" dependency on InvoiceIDs and InvoiceNumbers, and those stay as they are. In another class, a doc comment still says that "SQL loads linkers through one relation and MySQL through two". That wording no longer matches the enum names and should probably be updated to say SQLServer and Access.

For tests, I want a check that reflects over these properties and asserts two things. First, for each backend, the XPropertyDependency attributes resolve to the same relations and fields as before. Second, SQLServer yields only the unnumbered linker relation, and Access yields exactly the "1" and "2" relations. A broader check would scan every type in the namespace and confirm that no backend-specific dependency uses a value other than SQLServer or Access. That keeps the old aliases from creeping back in. Beyond that, it is worth running the existing CostTotal and POItemCount tests against both backends to confirm the loaded totals do not change.